Tapping the metal detector in the house does nothing useful today. It has no special handling, so it probably gets treated like any ordinary action item, playing a clip and applying a bonus instead of starting the buried-treasure hunt. The metal-detector hunt should begin when the player taps the detector, the way the attic, fridge, vehicle and garden plot each open their own activity. The file's header comment should list this behaviour too.

In CharacterControls, the handler that acts on a tapped item switches on the item's clickAction string. A few values route to their own activity: "enterAttic" idles the character and calls AtticGameLauncher.instance.enterModeFromHouse() before returning, and "openFridge" has its own case as well. Any string without a case falls through to the generic path, which plays the model's clip of that name for its time and then applies the ActionBonusType. The header already says the buried treasure of the metal-detector hunt is dug up for its reward, but there is no entry point that starts the hunt.

I want a "startTreasureHunt" case that sits beside "enterAttic", calls a startTreasureHunt() method on the controls and returns at once, so the generic clip-and-bonus code never runs for it. I could instead put the hunt start inside the generic post-clip effect code, next to the digging-up reward, but that would play a clip and apply a bonus first, which is wrong for entering a mode. A dedicated case matches how the other mode-entering items work. I'm not sure yet whether startTreasureHunt() should call idle() itself the way the attic case does before it launches. I need to check that when I write the method.

Other parts need changing too. The startTreasureHunt() method has to exist, and the metal detector's clickAction in the XMLData items text has to read "startTreasureHunt". I'll also update the header comment to list this item. A test should confirm that tapping the detector starts the hunt, plays no clip and grants no ActionBonusType.